When a building preview (ghost) is dismissed, it is returned to whatever pool the current building type and template index point to at that moment. If those have changed since the ghost was spawned, the despawn can target the wrong pool. The preview should always go back to the pool it was spawned from, so pooled objects are not mismatched or lost.

Right now PlaceHelper spawns the ghost from PoolManager.Pools keyed by the GhostPrefabPoolName of choosenGameType.templates[choosenTemplateIndex]. When it tears the ghost down, it recomputes the same expression to pick the pool for Despawn. A comment even warns that this has to happen before choosenGameType is cleared. That recomputation only holds if choosenGameType and choosenTemplateIndex have not changed in between. Both are mutable state: choosenGameType is a public static field, and the template index is reset during selection. So another selection could probably switch the template under a live ghost and send it back to the wrong pool.

I want to capture the pool name once, at spawn time, in a private field (ghostPoolName) and use that same value for Despawn. This removes the ordering dependency on choosenGameType, so the warning comment can be replaced with a simpler one. I prefer storing the name to re-deriving it because the spawn is the only moment the pool name is actually known to be correct for this ghost. Anything else that despawns entityTransform by recomputing the pool name still needs a look. A test should spawn a ghost, change the template index or type, then dismiss it, and check that it lands back in the original pool.